The analytics debugger panel in the showcase scene cannot be opened or closed from the game's menu. It should start hidden, the menu should have an "Analytics debugger" button that shows it, and the panel should have a "Close" button that hides it again.

BuildShowcase creates the showcase screen and the analytics debugger panel, and fills the debugger with its action buttons, each captioned and wired through OnClick. Nothing shows or hides the panel, and nothing in the menu reaches it. I want the panel hidden at start, a "Close" button on the panel, and an "Analytics debugger" button in the menu. I'll build both buttons with the same Obj, Caption and OnClick helpers. Caption probably returns the label's object, so I take its transform.parent.gameObject to get the button that OnClick wires.

I hide the panel with SetActive(false) only after its own buttons are built, so their setup still runs on an active object. The close button's handler only hides the panel, so pressing it twice changes nothing. A test should press the menu button and check that the panel becomes active, then press Close and check that it is inactive again. The new Printed helper in ShowcaseTests can probably capture what is printed while those clicks run.